Two scenarios in WorldTests need reworking. The signal helper wires up GameObjectActivator through public Objects and State members, which probably no longer match how the component is configured. The soldier leap test also spawns the player two units from the soldier, skipping the approach that is tested separately. I want one end-to-end scenario: a soldier notices a distant player, steers toward it, leaps, deals damage, and knocks the player away. That covers the real gameplay sequence rather than an artificial close-range setup.

The signal helper sets the activator's target objects and toggle mode through Objects and State. I'm probably better off configuring the component the way it is actually serialized, through its private _objects and _state fields, using the chained Set helper so the test stops relying on public setters. That still needs a check against GameObjectActivator to confirm those field names. The resulting state is the same: the lamp is the single target and the mode is ToggleType.Toggle.

For the soldier, ASoldierNoticingThePlayerSteersTowardIt spawns the player 12 units away and asserts that after two seconds the soldier is in SoldierFindPlayer and within 5.5 of the `near` point the test computes. ASoldierLeapsAtANearPlayerAndHurtsIt starts the player at z = 2, which bypasses noticing and steering entirely. Rather than keep two tests, I'll extend the first one and rename it ASoldierNoticingThePlayerSteersTowardItAndLeapsAtIt. It needs to keep the player reference returned by MakePlayer. After the existing steering asserts, it runs four more seconds and then checks the hit.

The old knockback check, that z exceeds 4, assumed a start at z = 2 with a push along +z. With the player starting at z = 12 and possibly moving, a fixed axis threshold is fragile. Checking that the player ends more than 2 units from `near` is a better sign of knockback, whichever direction the push goes. Health must read 24 from PlayerPollingStation, the same value as before. The merged test should still end by asserting that EngineHost.Exceptions is empty. The earlier empty-exceptions check in the middle of the scenario goes away, because the single final check covers the whole run.